The colony builder only gives each breed three kinds of zooid besides the head, and Burst is the only skill it sets up. The Sea breed should also offer a hard bract whose skill grows shells on it and its neighbours, and a tending polyp whose skill spends nutrition to heal the colony. Both should be in the starting inventory. Swimming zooids should visibly wave as they push, and the Bone breed's rib oars should row with a limb on each side. Feeding zooids should turn toward food they sense without reacting to other zooids.

Right now ZooidAssets builds the Burst skill itself in CreateBurstSkill, registers it under "Skills/Burst", and hands it to every Mover through AddMover. The Sea breed has only a structure, a movement and a utility zooid besides its head. CreateUtility always adds a bare Eater with a magnet radius of 2, and CreateMovement and CreateHead add a plain Mover with no visual component. Nothing builds a shell or heal skill, a shell object, or the limb and wave graphics that the movement visuals probably expect.

Adding two more skills, a shell prefab and the buffs that the main scene now wants would make this class do too much. So I am moving all skill setup into a separate static SkillAssets class. It has one CreateSkill helper that registers each skill as "Skills/" plus its name, which keeps "Skills/Burst" at the same path. ZooidAssets then calls SkillAssets.Register after EffectAssets.Register. That order matters because the powerup buff asks EffectAssets for a following effect. Register also writes to GameAssets.gameParameters, and I still need to check that it exists by then. AddMover reads SkillAssets.burstSkill in place of the removed field.

The two new Sea zooids are utilities that should not eat. I am giving CreateUtility an eats flag that defaults to true. When it is false, the zooid gets no Eater and its magnet stat becomes 0. The shell bract gets a ShellGrower wired to the shell skill and shell prefab. The palpon gets a Healer with the heal skill and a healAmount of 4. Both cost 6, and both go into the head's starting list and into AddBreed. I am turning AddBreed's extra zooids into a params array instead of widening its fixed signature, so the Alien and Bone calls stay as they are. The heads, structure, movement and utility lookups are still filled only from the four named slots. The Resources path uses the UIName, and "Shell Bract" and "Palpon" do not clash with any other Sea zooid name.

An eating utility now gets a "Mouth" child with a trigger circle of radius 1.5 and an EaterGraphic set to look at food. The risk is that this trigger also fires on neighbouring zooids. I am putting it on the Ignore Raycast layer and turning off collisions between that layer and the zooid layer. According to the comment, shots already skip that layer, so the mouth should sense food only. I still need to confirm that food's layer collides with Ignore Raycast.

AddMover gets a waves flag. When it is set, a MoverGraphics is added, with canWave true only for Movement-type zooids. Heads pass true, so they get the component but do not wave, and this holds for every breed, the Bone head included. Bone movement passes boneLimbs, which skips MoverGraphics. It adds a MoverGraphicsBone instead, wired through Wire.Set to two child Animators, "Limb Right" and "Limb Left", placed at local y of -0.4 and 0.4, each with a blank sprite. I need to check that MoverGraphicsBone's serialized field names match "animatorRight" and "animatorLeft".

A test should check the following. Burst, Shell and Heal resolve under "Skills/". The Sea breed adds six zooids to allZooids, while Alien and Bone still add four each. The Sea head's inventory holds five zooids. The shell and healer zooids have no Eater and a magnet of zero. Every eating utility has a Mouth on the Ignore Raycast layer with a trigger collider. Bone movement has two limb animators and no MoverGraphics, while other movement zooids have MoverGraphics with canWave set.